Two comments in this DataWindow code describe it wrongly. One says parentheses are stripped from the column type when the whole size suffix is dropped. The other says the end row is capped for every buffer when it is capped only for the primary buffer. Both should match what the code does so maintainers are not misled.

The coltype text is cut at the first "(" with Substring(0, IndexOf("(")), so "char(20)" becomes "char". The comment's claim that the parentheses are stripped suggests "char20", which is wrong. The cut also happens only when the paren sits past index 0. The end-row block checks both bf == Primary and li_endrow > base.RowCount before setting li_endrow to RowCount, so reads from other buffers are never capped. The present comment's "whichever buffer is read" says the opposite.

I am rewriting the comments and not the code. Capping the end row for the filter or delete buffers would change behaviour nobody has asked to change. I also leave alone the mix of base.RowCount and RowCount in that block, which probably resolve to the same value. Since only comments change, nothing new needs a test. Existing tests on column-type matching and row ranges should still pass as they are.